The version-only overload of GetAllThemeExpert requests api/Theme/{version}. The server reads that version as a theme id on the lookup route, so callers get the wrong result instead of the theme list. The call should return the same list as the language-and-version overload.

Right now GetAllThemeExpert(string version) clears the Accept headers, asks for plain application/json, and calls api/Theme/{version}. That URL has the same shape as the single-theme lookup, so the server treats the version as an id. The doc comment even says this. The other overload, GetAllThemeExpert(language, version), carries the version in the Accept header. The fix is to send "application/json;version=" + version as the Accept value and call plain api/Theme/. I could try a query string, but that would be a second convention, and the server probably negotiates version from the header the other overload already uses.

I am adding the header as a raw string through DefaultRequestHeaders.Add rather than building a MediaTypeWithQualityHeaderValue. It needs a look whether Add validates the parameter and throws on an empty or odd version. A null version would yield "version=" with no value. A test should check that the request path is api/Theme/ with the version only in Accept, and that the result matches the other overload.